The Update Sales Additional Details page hides its failures. When loading the sales grid fails, for example because of a database or query error, the page either says nothing or reports "Data does not exists for selected criteria." That sends users and support looking for data problems instead of the real fault. The page can also fail on load when the UserId in session is not stored as a string. Real errors should appear on the page, in red, in the existing error label. The "no data" message should appear only when the search truly found nothing.

Right now Page_Load reads the user id with a hard cast, `(string)Session["UserId"]`. If anything other than a string is stored under that key, this throws. `Convert.ToString` handles any value. One side effect: when the key is missing, strUserId becomes an empty string instead of null. Anything that tests strUserId against null probably needs a look. In btnGo_Click the catch is `catch (Exception)` and does nothing. The else branch shows "Data does not exists for selected criteria." whenever the result branch isn't taken. The comment in the grid-binding method admits the problem: an error leaves the grid with its previous contents, and btnGo_Click then treats the row count as the result. So a failure is either swallowed or reported as "no data".

I don't want to restructure the flow or make the binding method return a status. That would spread further than needed. Instead I'll use errLabel as the single channel. The catch in btnGo_Click writes the exception message in red. The binding method needs to do the same on its own failures, and I still need to confirm its catch does this. The else branch then sets the "no data" text only when errLabel.Text is empty, so a real error message isn't overwritten. I'll update the comment to say the message is kept.

There is one edge case. errLabel keeps its text across postbacks, so a message left from an earlier click could suppress a genuine "no data" result. I need to check that btnGo_Click clears errLabel before it loads. The same page class lives in a second file, with the same hard cast, empty catches and unconditional else branch. It needs the identical treatment, including its other empty catch block. Tests should cover three cases. A forced query failure must show the exception text in red and not the "no data" text. An empty result with no error must still show "Data does not exists for selected criteria." A non-string UserId in session must no longer break Page_Load.